On machines where Windows autoscaling enlarges the dialogs (for example, higher DPI or larger system fonts), this settings dialog comes out the wrong size. Its hard-coded form and panel dimensions no longer match the controls, which have already been scaled, so content gets clipped or misplaced. The dialog should size itself consistently with its autoscaled controls.

SetLocation currently sets the form's Height and Width and panel1's size from fixed design numbers: 504 and 398 for the form, 476 and 398 for the panel. It passes them only through ControlLayout.ResizelHeight and ResizeWidth. By the time this runs, WinForms autoscaling has probably already stretched the child controls. The form and panel are still sized from unscaled design numbers, so they are too small for what they hold. The base form class will gain a record of the autoscale ratio, captured in ScaleControl, plus helpers AutoScaleHeight and AutoScaleWidth. I'll wrap each literal in those before ControlLayout resizes it. The ratio can't be recomputed from AutoScaleDimensions, because that property is overwritten with the current value after scaling.

The other DialogForm SetLocation methods and the delivery form use the same pattern and get the same treatment. For this file the change is just the four size lines. The SetControl(tabControlSet) positioning afterward stays as it is. I still need to check whether SetControl's own offsets double-scale anything. A test should run at 100% scaling, where the ratio is 1 and the sizes must stay unchanged. It should also run at 125% or above and confirm that the form and panel grow by that ratio and that the tabs aren't clipped.